Scheduling metadata for a time that has already passed does not deliver it. If a script calls SetMetadataByTime or SetMetadataTableByTime with a time even slightly in the past, the metadata never reaches the packager, or the call fails outright. A late schedule should still apply the metadata right away. That way, clock drift or a slow script does not silently drop updates.

The delayed-metadata path builds a one-shot timer from a delay, and the by-time variants work that delay out from the target time minus now. For a time in the past, that delay is negative. By the existing comment, -1 (Timeout.Infinite) means the timer never fires, and any other negative value makes the Timer constructor throw. So a past time either hangs forever or errors. There is also an ordering problem. A timer started in its constructor with a delay of 0 can fire before its entry is stored under the identifier, so the callback may not find it. My plan is to clamp a past target to a zero delay. I will create the timer stopped, store it, and only then start it with Change, so even an immediate fire finds its entry. I prefer this to special-casing past times with a direct synchronous set. It keeps one path for cancellation and cleanup, and the metadata is still applied on the timer thread like every other scheduled update. The clamping probably belongs in the by-time helpers, and the table variant needs the same handling.

In the existing scheduling test, I will add a past-time genre call and a past-time table call with mood, both five seconds back. The test should then wait for eight entries instead of six and expect genre=past and mood=past alongside the rest. The cancelled title must still never appear.